The TSQL expression builder sometimes produces broken SQL. When the generated text starts with "((" and ends with "))", the cleanup that removes redundant outer parentheses keeps stripping even when those parentheses do not enclose the whole expression, which can leave unbalanced or regrouped text. Separately, with three or more conditions, or with nested groups, a dangling AND/OR can be left after the last condition. Generated expressions should keep balanced, correctly grouped parentheses and place a joining operator only between conditions, never after the last one, so the resulting SQL parses and means what was built.

Two independent defects feed the same symptom. In the TSQL path, the cleanup loop trims one character from each end for as long as the string starts with "((" and ends with "))". It only looks at the ends, so for something like "((a)) OR ((b))" it removes a parenthesis belonging to the first group and another belonging to the last, producing unbalanced text. The existing comment already admits this. Stripping is only valid when the opening parenthesis at position zero is closed by the final character. So I want an extra condition in the loop: walk the string keeping a depth counter, and if depth returns to zero before the last character, the outer pair is not a true pair and the loop must stop. Keeping the start and end checks and adding this helper, which I plan to call OuterParensMatch, is the smallest change that leaves the "((a=1))" to "(a=1)" case working. One caveat: the scan counts every paren character, including any inside quoted literals. That could make it refuse a strip it could have done, and it can also make it strip when the first real paren closes early.

The second defect is in GenerateFromObjects. After writing an operand, it appends " op " when iNumberOfExpressions is less than pExpressionObjects.Count - 1. That count includes the IBoolOp entries. It happens to work for "a, AND, b": 3 entries, so the bound is 2 and b at 2 gets no joiner. It breaks for five entries. With "a, AND, b, AND, c" the bound is 4, and c is the third operand, so 3 < 4 appends a trailing joiner. With no operator entries at all, the final operand gets none, and neither does the operand before it. The comparison really wants the number of operands.

Rather than trying to derive that from Count, I will count up front how many entries are IExpression or ExpressionObjectsCollection, since those are the two kinds that get a joiner afterward. Then I compare against that total. The same comparison appears in the nested-collection branch, so both sites switch to the new total. I still need to confirm that iNumberOfExpressions increments for nested collections the same way it does for plain expressions. If it does not, the new bound would misfire there.

I am leaving the way sIBoolOp is picked up from IBoolOp entries alone. Any other callers of this builder, and other build methods, probably need a quick look for tests that encoded the old trailing-joiner output.

Tests should cover several cases. "((a=1))" must still reduce to "(a=1)". Something like "((a)) OR ((b))" must come out unchanged and balanced. Two-, three- and five-entry flat collections must produce joiners only between operands. A collection whose last entry is a nested group must not end in a joiner. A collection with no operator entries should also be checked to confirm no trailing joiner appears.